A campaign cannot be saved or resumed, because the save layer has nowhere to keep it. The world map, the scene it was left in, the weather clock, the leprechaun, the chosen stage and heroes, and a battle's result and rewards waiting to be applied all go missing when the app closes. Several other values are also lost: whether a stage's intro popup, the duelist and stronghold notices or the rate-us prompt were already handled, the best dungeon wave, and PvP results. All of these need to persist. A campaign's world parts must reach disk together, and ending a campaign must leave nothing behind for the next one.

Today every write in Data goes to ObscuredPrefs and calls Save at once, so each value survives the app being killed right after it is written. The class covers a number of areas and ends with dungeon and PvP. That section can read the best dungeon wave (LoadDungeonBest, 0 by default) but has no method that writes it. Nothing here stores a campaign's world, its scene, the clock or the leprechaun, a battle result, rewards, or the one-time popups. The world, battle and AI code that is now being built (rulers, ZenvonixAI, the battle animations) has no place to keep that state.

The campaign is the awkward part. The world, the weather clock and the leprechaun each have their own string format and their own owner: WorldController.ToString and Parse, ClockController.Save, LeprechaunController.Save. Flushing them one by one opens a gap. If the app dies between two writes, the next launch would load a world from one turn and a clock from another. I could merge them into one string, but that would tie three formats together for no gain. Instead, SaveCampaign, SaveScene, SaveWeather and SaveLeprechaun each take a save flag. With the flag false, the value is written but not flushed, and the caller's final Save flushes them all at once. I will update the class summary so it no longer claims that every write is flushed immediately. Writes without the flag, such as SaveBattleResult, flush at once on purpose, because the lists in a result may change right after it is written.

Ending a campaign needs a clear boundary. DeleteCampaignData removes the world, scene, weather, leprechaun, battle result and both rewards, so none of them leaks into the next run. It keeps the last stage and the heroes, because the end screens still read the stage that was just finished. For the same reason GetLastStage returns -1 only before any campaign has started. The rate-us answer belongs to the device and is meant to outlive DeleteData. I still need to check that DeleteData really leaves DATA_RATE_US alone.

Several edge cases need care:
- A reward can be null, for example for a quest's defender. For a null reward I delete the key rather than write anything, so a stale reward from an earlier battle cannot come back, and loading it returns null.
- An empty stored string means "none". LoadBattleResult returns null in that case, while LoadWeather and LoadLeprechaun return "" and never null, which lets the clock fall back to the stage's preset.
- Hero slots other than 0 and 1 throw, instead of silently using a wrong key.
- A stage with no entry in DATA_POPUP_STAGE reads false, and saving its popup does nothing.
- Sensible defaults apply elsewhere: EP_DEFAULT for AP, 0 for rival power, and the starting heroes for an empty hero slot.

Outside this file, ZenvonixConstants probably needs the new DATA_* keys and the popup map. The saved formats must not collide. Ruler's separators already avoid "^" and "</ru>", which the world save uses to split its parts. Callers of SaveDungeonBest must check that the new wave beats the old best themselves.

Tests should cover the following:
- Round trips of world, weather, leprechaun, result and rewards.
- HasCampaign switching on after SaveCampaign and off after DeleteCampaignData.
- DeleteCampaignData removing the result and rewards while the stage and heroes survive.
- A null reward loading as null even after a non-null one was saved.
- Slot 2 throwing.
- ShouldShowPopupStage returning false for a stage without a key, and turning false after SavePopupStage for a stage with one.